After a sign-in or a registration, the login code writes the password itself into player prefs so that the next start can sign in automatically. Only its MD5 should be kept there. Automatic sign-in at start must still work with that saved value, and with a password saved by earlier versions. Separately, signing into an account after a guest session should again keep the sign-in for the next start.

Today the credential setter and the sign-in path both write `Model.Password` straight into `PlayerPrefsProxy` under "password". The LoadUser call already sends `MiscUtils.MD5String(Model.Password)` as `p`, so the server only ever sees the hash. The catch is that at start the saved value is probably restored into `Model.Password`. Once the pref holds a hash, hashing it again on sign-in would send an MD5 of an MD5 and the automatic sign-in would fail. So I can't just swap the pref write for a hash.

In the sign-in path I compute one `hashedPassword` and use it both for the pref and for `p`. If `Model.Password` equals the saved pref and looks like an MD5 (32 lowercase hex characters, which is what `MD5String` is expected to produce), I send it as is. Otherwise I hash it. A plaintext password saved by an older version fails the hex check, gets hashed, and the pref is rewritten with the hash, so it migrates on first use. The credential setter just stores the MD5. While here I also reset `_guestLogin` to false on an account sign-in, because after a guest session the flag apparently stays set and autoLogin isn't restored. Tests should check that a start with a saved hash and a start with a saved plaintext password both send `p` as the MD5 and leave the MD5 in prefs, that registration stores the MD5, and that a guest sign-out followed by an account sign-in sets autoLogin back to 1.